Two problems exist on the world drum screen. First, entering the world drum reports the same event name as exiting it, so listeners cannot tell the two apart. Second, the daily video reward indicator and its "CrystalIconToggle" event are always switched off once shop data loads, even when a reward is available. Entering should be distinguishable from exiting, and the indicator should stay visible when a reward is on offer.

ENTER_WORLD_DRUM and EXIT_WORLD_DRUM are both "exitWorldDrum", which is almost certainly a copy-paste slip. Anything dispatching or listening for the enter event gets the exit value instead. Giving it its own value, "enterWorldDrum", fixes that. Callers that compare against the constant pick up the change automatically. I still need to search for any code that matches the literal string "exitWorldDrum" and was relying on the collision.

In the callback that runs after LoadAvailableShopItem and LoadPromotions finish, a conditional block probably sets up the daily video reward display. Right after that block, unconditionally, the code sets dailyVideoRewardText.widget.visible to false and sends the "Off" GAM event. So whatever the branch just did gets overridden every time. The fix is to make that reset the else branch of the preceding condition, so it only runs when the condition fails. I prefer this to duplicating the reset inside the nested branches, because it keeps a single place for the "off" state.

A test should check two things:
- When a reward is available, the text stays visible and no "Off" event fires.
- When no reward is available, the text is hidden and "Off" is sent.